The config-file watcher in VelveTia.Logging never reports anything: creating, deleting, changing or renaming a watched file produces no log output. Also, the rename message has the old and new file names swapped. The watcher needs to log these events, with rename messages reading correctly.

The constructor sets up `_Watcher` with a LastWrite notify filter and subdirectory inclusion. It has handlers such as `OnRenamed` that log through `InnerLogger`, but nothing ever subscribes them to the watcher's events, so they never run. Wiring `Created`, `Deleted`, `Changed` and `Renamed` to the existing handlers in the constructor is the natural place, because that is where the watcher is configured, before `Start` is called. Creation and deletion are probably reported regardless of the filter, but a rename may not be raised when only LastWrite is set. I should check whether the filter needs FileName as well, or leave that as it is on purpose.

The `OnRenamed` format string puts the original path first and the new name second ("被重命名为：{1}"). The current call passes `FullPath` before `OldFullPath`, so the two are reversed, and I swap the arguments. A test should rename a watched file and check that the logged text names the old path first and the new path after "重命名为".